The test that checks whether the French language tables have a text for every English key currently reads and overwrites the player's saved language choice in the shared local save, then writes it back. Any other run that reads or writes that save in the meantime can see or disturb it. The test should keep its language choice on storage of its own, leaving the real saved choice untouched.

Right now `AFrenchStartHasATextForEveryKeyOfTheEnglishOne` takes the stored "currentLanguageType" from `LocalSave`, forces `LanguageSelectedWin.currentLanguageType` to "EN", loads both table sets, and restores the stored value in `finally`. So it works on the same persisted save as every other run. A concurrent run can read the switched value. If the test dies before `finally`, the change is left behind. Saving and restoring does not isolate anything; it only narrows the window.

Instead, I point `UNITY_PERSISTENT_PATH` at a temp directory named "FrenchDevice" plus the process id, so runs in parallel processes don't collide. I restore the old variable and delete that directory in `finally`. I'm assuming the save layer reads this variable on each access; that still needs a look. With a fresh device the explicit "EN" assignment is probably unnecessary, since nothing has been chosen yet. `Directory.Delete` throws if the directory was never created, so I need to check that the save path actually creates it. The test itself should still pin down that the French tables cover every English key.